Saving a new SRO line can be rejected with the "line already exists" toast even when no other line on that order uses the number, because the line's own stored record is counted as a duplicate. A new line should only be blocked by a different line on the same order with the same line number.

When IsNew is set, the check loads every FSSROLines record for CurrentLine.SroNum through DatabaseIntegration. If any record has the same SroLine, it shows the mEExist2 toast and returns false. Nothing excludes the line being saved. So when the new line is probably already stored by the time this check runs, it matches itself and the save is refused. RowPointer is the natural identity to compare, so I skip any record whose RowPointer equals CurrentLine.RowPointer. The rest of the check stays as it is. A bare count of matches would also work, but it is weaker than checking identity. The operation check on FSSROOpers has the same flaw and gets the same RowPointer guard.

One edge case needs a look. If both RowPointers are null or empty, a real duplicate would now slip through, so I need to confirm that new lines always get a RowPointer first. Tests should cover two cases. A new line whose own record is stored saves. A second line with a different RowPointer and the same SroLine is still rejected. The same two cases hold for operations.